After resizing template pages, the page resolutions end up being assigned twice: once while each page's image is replaced, and again in a second pass over the whole range just before saving. The duplicated bookkeeping is confusing and risks the two writes drifting apart. Each page's resolution should be recorded once, with saved results unchanged.

Once the current page is reloaded into Template_ImageXView with inch units, the code loops i from min - 1 to below max. For each i it writes horizontal_resolutions[i - min + 1] and vertical_resolutions[i - min + 1] into _kfiCopy.TemplatePages[i], and after the loop it calls ApplyAndSaveCurrentKfi once. The comment on that loop itself says each page's resolution was already updated as soon as its image was replaced. So this pass probably just rewrites the same values at the same offsets. It adds nothing on success, and on a failure partway it never runs, so it cannot fix a half-finished resize either. It is dead weight, and it carries its own index arithmetic that someone could later get out of step with the per-page update.

I plan to delete the loop and its comments and keep the image reload, the save and the user notification. Before I do, I still need to check that the per-page update really covers every index from min to max with the same list offsets. A test should resize a range of pages, then confirm that each page's HorizontalResolution and VerticalResolution equal the requested values after saving. It should also cover a range that does not start at page 1.